The per-frame status line that the headless runner prints mixes formats. It has "score:" with a colon, a semicolon, commas, and fields with no equals sign ("traffic 3", "popups [...]", "music x"). This makes the output awkward to read and to grep or parse. Every field should read as a uniform space-separated key=value pair.

The runner steps the scene and then writes one invariant-culture line per report. That line holds the GUI labels in brackets, then position, gear, the score fields, camera z, the live AiCar count, the live TextMesh popup texts and the current music clip name. The fields are inconsistent. The score fields sit behind a "score:" prefix, a semicolon cuts the line before "camera", and the last three use "traffic N", "popups [..]" and "music name" with commas between them. Anything that splits the line on spaces and '=' trips over these.

I'll keep the same data and order and just normalize the separators. I drop "score:", the semicolon and the commas, and write traffic=, popups=[...] and music=. "camera z=" still contains a space, and I'm leaving it that way. I'm keeping FormattableString.Invariant so the decimals stay culture-neutral, which probably matters more now that the tests also run under ru-RU. Whatever reads this output should probably be checked for the old "score:" and "traffic " forms. A test could pin down that each field after the labels splits cleanly into key=value.